The dragon's struggle sound should play when a baby-phase dragon struggles, but this code still checks the Egg phase. It must also work with the updated event-animation end call, so a forced end skips the wait, a normal end does not, and both blend back.

Right now, when an event animation finishes, I call eventAnimationHelper.EventEnd with playDefaultAnimation set from isEventAnimationEndForce and force always true. The helper's end call now takes force and blend instead. I pass isEventAnimationEndForce as force and set blend to true in both branches. That way the flag still chooses between the two paths, and the return to default motion probably stays smooth. I should still check how EventEnd handles force:false, because before this every end was forced.

In the "DragonEmotionStruggle" handler, the struggle sound only plays when CurrentDragonPhase is Egg. Other callers treat Baby as the early phase, including the eat-feedback code that switches a Baby to "StruggleAction", so the check should be Baby. A test should confirm that a Baby-phase struggle plays "DragonStruggle" through RandomVersionSE, and that both force settings restore the default animation with blending.